Filtered lookups of records go wrong in two cases. A filter whose last condition is joined with OR produces a broken query. Two conditions on the same column, such as a Cuit range, do not both apply, because the second value replaces the first. An update that filters on a column it also sets has the same problem. Both kinds of filter should work and return the right customers.

I also want tests against a real database that pin down some behaviour the user relies on. Address and carrier saves, updates and deletes should report their database errors instead of hiding them. An empty numbering table should give note number 1. Asking for the next note number while the stored LastGenId cannot be read should not overwrite that stored value.

Today the WHERE builder appends every condition as "(column op @column) " and then adds its separator after it, including after the last one. AppendWhere then cuts a fixed five characters off the end. That only works when the separator is three characters, like "AND". With "OR" the cut eats into the closing parenthesis of the last condition. The value parameter is also always named after the column. A second condition on the same column, or a condition on a column that an UPDATE also SETs, is added to the same DynamicParameters under the same name, so it silently replaces the earlier value.

For the trim, I would rather not special-case OR. Instead I cut the length of the last param's separator text plus two: its trailing space and the space after ") ". Building the clause with a join would also work, but it would reshape AppendWhereParams more than I need. Params.Last() throws when there are no params. The old code cut into " WHERE " in that case instead. I still need to look at whether any caller reaches AppendWhere with an empty list.

For the names, I give each where-parameter a suffix numbered by how many parameters the query already holds, e.g. Cuit_W0 or NroRemito_W11 after the SET values. Deduplicating by name would still lose one of the two values, and numbering keeps them all distinct without tracking anything extra. The SET comment in Update has to say this now. The query-creator tests that expect @Cuit and @Nombre must move to the numbered names. Those tests should also check that an update filtering on NroRemito keeps the note's own NroRemito value.

In the integration tests I add two lookups against the seeded customers. The first uses Cuit equal to "20-1" OR Nombre equal to "Eva Paz", with OR also on the last param, and should return 20-1 and 20-3. The second uses Cuit >= "20-1" and Cuit <= "20-2" and should return 20-1 and 20-2. The test database has neither the address nor the carrier table. So every Save, Update and Delete on DomiciliosDA and TransportistasDA should surface a SqlException, and ThrowsAny covers any subclass. Whether those classes currently let the exception through is probably worth confirming while I am there. I also recreate NUMERACION_REMITOS empty and expect getNroDeBoleta("") to return 1.

In the UI test where LastGenId holds "abc", I go on from the existing step. I press print, cancel the print dialog and answer Yes to moving to the next number. The test then expects the same "No se encontró LastGenId" message, and the stored value must still read "abc". That pins that an unreadable value is reported and never overwritten.